When the recruiting info dialog is open and the production model's current military type changes, the dialog's per-second refresh swaps its unit for whatever the model now shows. Recruiting from it then asks for the wrong unit. The dialog should keep the unit it was opened for.

Right now HandleUpdateEachSecondSignal takes the military type and the production mode from MilitaryProductionModel.CurrentMilitaryType and CurrentMilitaryProductionType. It takes kingdom and level from View.RecruitingInfoDialogVO. So the refresh tracks the model, not the dialog. If anything moves the model to another type, for example Tool, while the dialog is up, the next tick rebuilds the dialog's VO for that other unit. A Recruit tap then orders the wrong thing. The fix is to read the type and mode from the dialog's own View.RecruitingInfoDialogVO.MilitaryItemVO, the same way kingdom and level are already read. Then the refresh only re-fetches fresh data for the same unit.

The test opens RecruitUnits and taps a recruit card. It sets the model's type to Tool and lets about 40 frames pass, so at least one per-second refresh fires. It then types 10 and recruits. The request must be for 10 Swordsman.